Generated shader code breaks when a variable is written inside a region (an If branch, a loop and so on) and read again after it. The declaration ends up inside the region's braces, so the code that follows refers to a name that is out of scope. In particle methods, for example, an attribute written back after a branch can be declared inside that branch when integration is enabled. Such a variable should be declared before the region in the enclosing scope, assigned inside the region, and still readable afterwards. Values used only inside the region should stay inside it.

Today EmitBody runs twice per region. The first pass, outside the header, emits the nodes for which DependsOnLocal is false. The second pass, inside the braces, emits the nodes for which it is true. A declared variable that the body writes counts as local-dependent, either through the region's locals or through statements, so its declaration lands inside the block. Code after the region that reads it, such as a write-back into a particle field, then names a variable that no longer exists in that scope. EmitBody only sees the body, so it cannot tell whether anything outside uses the variable.

To decide that, EmitBody needs the whole program being emitted. I want to keep the protected static signature, because every region subclass calls it and a new parameter would spread through all of them. Instead EmitNodes records the flattened Tree of its roots in a static `program` field. It saves the previous value and restores it in a finally block, so nested emission stays correct. The field is ThreadStatic because shader builds may run in parallel. BuildSourceCode should go through EmitNodes too, so that `program` is always set. EmitBody still guards against a null value.

In EmitBody I collect every node reachable from the body. The names used outside are the input IDs of the program nodes that are not in that set. A node is then declared before the region when three things hold: its WriteCounter is positive, its ID is in the set used outside, and none of its children depends on a local. That last check matters. If the initializer needs the index or a loop variable, hoisting it would read something not yet defined, so such a node stays inside. The first pass emits these nodes along with the plain outer values. The second pass only needs to skip nodes already emitted, which keeps any node from being dropped between the two passes.

This only works if writes are counted. The region that renames its output to an input's ID has to call CountWrite on that input. Statements linked into a region belong in its body rather than among its inputs. Results assigned back to variables of the block also need to be read into temporaries before any are written, or a swap like Worley F2's will corrupt itself.

Tests should pin down several things. A statement linked into an If runs inside the branch, and its variable stays declared there because nothing outside reads it. In particle code, every value written back at method level is declared at method scope. And the Worley F2 output no longer overwrites the old F1 cell before it moves to F2.